Exporting a data presenter does nothing useful today. The export starts and ends, but the exporter never receives a single record, so it has nothing to write. An asynchronous export with the status shown only covers the grid for a moment, with no progress and no way to cancel.

Exporters should be told when an export begins, get every record in the order the grid shows it, and learn when it ends and whether it was canceled. Exporting should not disturb the grid the user is looking at. A long asynchronous export should keep the UI responsive and show a record count with a Cancel button.

Right now ExportHelper only keeps the presenter's ExportStatus. BeginExport rejects a null exporter or a second export while IsExporting is true, then sets the status to Exporting. Export calls EndExport straight away. ExportAsync remembers the exporter in _asyncExporter and can add a RecordExportStatusControl. The first timer tick calls EndExport, because nothing is left to hand over. CancelExport matches the argument against _asyncExporter or the presenter. The underlying cause is that IDataPresenterExporter declares no members, so the helper has no way to pass anything to an exporter. Exporting is a no-op with a status flag around it.

The exporter interface therefore gets BeginExport, ProcessRecord and EndExport(canceled), and the helper drives them. I don't want to walk the live presenter's records. Doing that would expand, filter or otherwise touch what the user sees. Instead BeginExport builds a DataPresenterExportControl from the presenter and hands it to exporter.BeginExport with the options. It then takes an enumerator over GetRecordsInDisplayOrder of the copy's viewable records. That method yields each record followed by its children while it is expanded. Before yielding a collection, it has the copy's records take the source records' settings, as the options say. Because the enumeration is lazy, that cloning happens only as each collection is reached. Building a complete list up front would be simpler, but it would do all that work before the first record is handed on.

Synchronous and asynchronous exports share one routine, ExportRecords(duration). It moves through the enumerator and hands each record to ProcessRecord with the layout information of its field layout. It returns false once a Stopwatch shows the duration has passed, and true when no records are left. The synchronous path passes TimeSpan.MaxValue. Each timer tick passes the stored _duration. The time check comes after a record is processed, so every tick makes progress even with a tiny duration, and a step can run past the duration by one record. I cache ExportLayoutInformation per FieldLayout in a dictionary, so the exporter gets the same object for every record of a layout and the positions and widths are not rebuilt per record. The meaning of the false argument to its constructor is unclear to me, and I'm leaving it as is.

Cancellation has to change. _exporter is now set for synchronous exports too, so "an export can be canceled" becomes "the timer exists". A synchronous export runs to completion inside one call anyway. EndExport(canceled) stops the timer and removes the status control. It clears _exporter, _records and _layoutInformations and sets NotExporting, and only then calls exporter.EndExport. That way the exporter sees a finished state and could start another export from that callback. In BeginExport, the copy is made before the status flips to Exporting. The status control starts at zero records and is updated after each tick that does not finish.

Other pieces move with this. DataPresenterExportControlBase needs GetRecordsInDisplayOrder, and it reports itself as a synchronous control, probably so that its records exist when they are enumerated. RecordExportStatusControl needs a template showing the record count and a Cancel button bound to DataPresenterCommands.CancelExport. That template needs the RecordExportStatusControl_Status and RecordExportStatusControl_Cancel strings. The class remark saying the interfaces declare no members goes, and the summary is rewritten.

A test should export synchronously with an expanded parent and check several things. ProcessRecord receives records in display order, and they belong to the export control rather than the source. Records of the same layout share one layout information instance. EndExport(false) comes exactly once, with ExportStatus already NotExporting. For an async export with a zero duration, each tick should hand over exactly one record. Canceling via the exporter or the presenter should give a single EndExport(true) and stop further ticks. Canceling with an unrelated object should return false. Starting a second export during one should still throw.